Several web test classes each carry their own copies of small page helpers: reading an input's value, listing a drop-down's options, reading a PDF response as text, and selecting grid rows by the full "ctl00$MainContent$…" postback name. Finding a row that sits on a later grid page is left to each test. Checkboxes without a value attribute are also posted wrongly, not as the "on" a browser sends. The shared Browser helper should cover all of this once, so tests can name a grid by its short id and stay short and consistent.

Right now PostBack builds __EVENTTARGET from the found element's name, else from the __doPostBack call in its href, else from the raw target string. A GridView renders as a table with only an id such as ctl00_MainContent_gvlist, with no name and no link, so a short "gvlist" is posted as is and the server ignores it. That is why the tests spell out M + "gvlist". I want a third fallback. I look up the element whose id ends with "_" plus the target, take the id's prefix before the target, turn its underscores into '$', and append the target unchanged. That way a target that itself contains underscores keeps them. A name or link still wins, and the raw target is still the last resort. This is easier than asking every caller for the full unique id, and the rule stays in one place.

Next, the helpers the test classes copy. Val reads the value attribute, Options gives the trimmed option texts, and Pdf decodes Body as Latin1 so tests can search the PDF for text. I also want Row(grid, text). It scans the grid rows for one with a cell equal to the text and gives its index among the data rows, skipping the header at index 0. If no row matches, it posts "Page$" + p for p from 2 onward and tries again. Past the page limit it throws an xunit exception that names the text and the grid. The index is counted from all "tr" elements, so a pager rendered above the data rows, with its own nested table, would shift it. The grids probably put the pager at the bottom, but I should check.

For checkboxes, Fields reads i.Value. I want to post the value attribute, or "on" when it is missing, as a browser does. The override path in Fields removes an existing entry by matching that value, so it has to use the same expression. Otherwise an unchecked override would leave the old entry in place.

Tests should pin a few things. Selecting a grid row by its short id posts ctl00$MainContent$gvlist. Row finds an item that only shows up on a later page. Unchecking a checkbox without a value attribute removes it from the form, and checking it posts "on". The per-class Val, Pdf and select-default helpers then go, and the calls become b.Val, b.Change and b.Click.